The `OperandInfo` constructor parameter names (`result`, `mustEnableEI`, `pidInstance`) don't say what the values mean. Readers of the FLG syntax check have to guess. The constructor's named arguments should describe the data they carry, with no change in behaviour.

At this call site in the FLG syntax check, I build an `OperandInfo` from several values. The first is the gate-check `result`. The third is a flag set when the pin specifier is `PinSpecifiers.ei` and `GateException` is not `MethodReference`. The fourth is whether `IsInstanceDBAccessForFLGSyntaxCheck` reports an instance-DB access for the xref's `AccessKind`. The parameter names hide this. `result` doesn't say it holds possible pin types. `mustEnableEI` states a consequence instead of the fact that the pin is a line-in (EI) pin. `pidInstance` is unclear and really means the operand lives in an instance DB. I'm renaming the parameters to `possiblePinTypesResult`, `isLineInPin` and `isOperandInstanceDB`, because they're descriptive.

The values passed in stay exactly the same, and so does the `PinName` initializer. Only the labels change. The constructor itself changes in `OperandInfo`, and every other caller that uses these named arguments has to be updated or it won't compile. I still need to search for those callers. This is a pure rename, so existing syntax-check tests should pass unchanged, and no new test is needed beyond a clean build.